The loading-progress code in InitialDataLoad keeps the bar's fill fraction in a variable named "persentage". The name is misspelled and misleading, because the value is a 0–1 fraction, not a percent. It should get a clear, correct name so the loader reads cleanly.

Right now InitialDataLoad keeps a float called persentage. It counts up as each mp3 from the Songs folder finishes loading: it is set to the incremented loadCount divided by mp3.Length. It then feeds three places. It is multiplied by 100 for the Debug.Log message, multiplied by 100 and formatted with "F0" for loadingtext, and passed unscaled to progressBar.fillAmount. So the value is really a fraction between 0 and 1. Calling it a percentage, and misspelling that, invites someone to drop the ×100 or to double it.

I'm renaming it to progress. That matches what fillAmount expects and leaves the ×100 visibly doing the percent conversion. It is a pure rename, so the arithmetic, the log text and the displayed string stay the same. The variable is local to this method, so I only need to update its uses here. I'm doing similar small cleanups elsewhere, such as the scroll delta name and the redundant interpolation in SaveDataManager. No new test is needed beyond checking that the bar and text still reach 100% after the last file.